Sensor readings whose database ids are above int.MaxValue come back with wrong, negative ids. For example, 2147483648 shows up as -2147483648, so those records cannot be matched to their source rows. Separately, a PLC source name containing reserved URL characters corrupts the GET query string. Both should round-trip exactly.

Right now MapToSensorData casts the long dto.Id to int in the default unchecked context, so any id past int.MaxValue silently wraps to a negative number. The existing comment even spells this out. An explicit checked cast would only replace the corruption with an exception. The real fix is to carry the id as a long end to end. That means widening SensorData.Id and then checking every consumer of it: comparisons, dictionary keys, bindings, persistence. Each of those probably assumes int and needs a look.

On the GET path, machineCode is already escaped with Uri.EscapeDataString but plcSource is interpolated raw. A value containing '&', '=' or a space would break the query, so it gets the same escaping. sensorType stays as its enum name, unlike the POST path's integer form, so I leave it alone. Tests should pin an id of 2147483648 mapping unchanged and a plcSource with '&' arriving intact.